In this chart control, switching on a tau/omega or K/S series that has no data behind it still changes how the axes are chosen. For example, if measured spectra are shown and I tick Omega (6-flux) before anything is computed, no curve appears, yet the chart stops treating itself as a spectrum plot. An enabled but empty K/S or Param series likewise wipes the tau/omega choice. Only series that actually draw something should decide the axis layout. Separately, the legend should be visible by default when the control first appears.

Today each of the tau/omega adders (AddOmega6, AddTau6, AddOmega16, AddTau16) starts by clearing hasSpectra and hasKS. Only then does it OR the result of AddCurve into hasOmegaTau. The K/S adders (AddK6, AddS6, AddK16, AddS16) and AddParam do the same, but they clear hasSpectra and hasOmegaTau and OR into hasKS. The comments above them describe this as intended. Whichever kind is added later wins the axis branch, which is how K/S ends up deciding the axes when both kinds are enabled.

The trouble is that the clearing happens whether or not AddCurve actually plots anything. AddCurve returns a bool, and the |= usage suggests it reports whether a curve went onto the chart. It probably returns false when the array is null or empty, though I still need to check that inside AddCurve. So an enabled series with no data can leave every flag false. It can also knock out a branch that real curves had already selected. The axis setup that reads these flags then picks the wrong layout, or none at all, for curves that really are on the chart.

The fix is to make the flag changes depend on AddCurve's result. If it returns true, the method clears the competing flags and sets its own flag to true. If it returns false, the method leaves all three flags alone. I considered keeping the unconditional clear and only fixing the OR, but the clear itself is the cause, so it has to be gated too. Another option is a post-pass that recomputes the flags from the curves actually present. That would need the curve list to carry its kind, which is a bigger change than this bug warrants. Setting the flag to true inside the guard is equivalent to the old |= on the success path and reads more plainly. I'll apply the same shape to all nine methods, so each family keeps its "the later successful kind wins" rule. The comments still describe that rule correctly, because adding a kind still clears the other flags; it now only does so when the add succeeds.

Edge cases: within one family, a successful AddOmega6 followed by an AddTau6 with no data now keeps hasOmegaTau true, as it did before. A successful K curve followed by an empty Omega curve now keeps hasKS true, whereas before it ended with everything false. When both families really plot, the call order still decides, so K/S still wins if it is added after tau/omega. I haven't checked that order here and should confirm it in the routine that calls these adders.

There is also a small independent change: the showLegend field starts as true, so the legend is shown on first display. I should check whether a toggle or menu item mirrors this field and whether it initialises its own checked state. If it does, it needs to match, or the UI will disagree with the chart.

Tests should cover several cases. With spectra plotted and Omega 6 enabled but empty, the spectrum axes stay selected. With K/S plotted and an empty tau/omega series enabled, K/S still selects the axes. With both families holding data, K/S still decides. With only empty series enabled, no flag is set. One more check should confirm that a freshly created control shows its legend.